The salary result tree for the UVG/LAA (accident insurance) declaration no longer fits the generated transmitter contract. The code checks `ItemElementName` on the salary result against the choice enum `ItemChoiceType5` from `GalneLor.Lohn.Version_4`. That enum is not the type the property actually has, so the comparisons for Success, NotSupported, Processing, the default value and Error do not line up with the contract. Each choice should again be recognised against the transmitter reference contract, so that every status shows its proper tooltip and node image.

Right now the method that builds the UVG/LAA result node branches on `vUVGLAASalaryResultType.ItemElementName`. It compares that value to members of `GalneLor.Lohn.Version_4.ItemChoiceType5`: Success, NotSupported, Processing, `default(...)` and Error. Each branch then casts `Item` to a Version_4 type, for example `UVGLAASuccessType`, and sets tooltip text from `AOResource`.

The choice enums are now taken from the `Brirelio.Transmitter._20130514.Reference` namespace, which appears to be where the `ItemElementName` type lives. So comparing against the Version_4 enum either does not compile or compares two unrelated enum types. The code has an easy-looking fix: cast `ItemElementName` to the Version_4 enum. I don't want that. A cast only works while the two enums keep the same numeric order, and it hides any mismatch. The cleaner fix is to fully qualify `ItemChoiceType5` from the reference namespace in all five comparisons, the `default(...)` one included.

The other files follow the same pattern for `ItemChoiceType2` and `ItemChoiceType3` in the institution-status code. In contrast, `PlausibleNotificationsType` and `NotificationType` go the other way and are taken from Version_4. I keep the `Item` casts to `GalneLor.Lohn.Version_4.UVGLAASuccessType` and the other payload types unchanged. Whether those payload types really are Version_4 at runtime still needs a look. One edge case is the ordering of the branches. The `default(ItemChoiceType5)` branch sits after Processing and before Error. If Success, NotSupported or Processing is the enum's zero value, its own branch wins first and the "Freigabe durch Endbenutzer fehlt" branch is never reached. I keep the ordering as it is. I only change which enum type each value comes from. I also fully qualify the names instead of relying on the using directives. Another file imports both namespaces, and an unqualified `ItemChoiceType5` could become ambiguous.

A test should build salary results with each `ItemElementName` value from the reference enum and check which tooltip comes out. Success should take the success path. NotSupported should give `TXT_Operation_wird_nicht_unterstuetzt`. Processing should give `TXT_System_noch_am_Verarbeiten`. Error should give `TXT_Verarbeitung_nicht_erfolgreich`. The test should also pin down what the default value of the enum produces, because that depends on the enum's zero member.